The code is full of redundant casts: explicit (double), (int), (char), (float) and reference casts where the compiler already converts implicitly. They make arithmetic harder to read and review. The wanted outcome is that these casts are gone, with behaviour unchanged everywhere.

In the name-similarity calculation, max_l is assigned from MathJava.max of two string lengths through an explicit (double) cast. nonmatching_l subtracts an int, matching_all, also cast to double. Both casts are noise. Assigning to a double variable already widens the result. Subtracting an int from a double promotes the int. Because max_l is still a double, nonmatching_l / max_l stays floating-point division. The max_l == 0 guard for two empty keys still works the same way.

The same cleanup applies in other places: character-minus-'0' digit parsing, the charAt results stored in char, and enumeration results returned as AOverlay. Each of these is only safe where the types line up, for example if charAt returns char and the enumeration is typed. That probably holds but needs a check at each site. A test should pin the similarity values exactly, such as 0.7 for the documented example and 1.0 for two empty keys.